The J39 weak-entry test does not show that the drone picks a weak block as its way in. Today it seals the zombie in a box built wholly of wood frame. Any stray hit on any wall block then counts as a pass. So the test never shows that the drone chooses the one breakable block, flies to its outside, and shoots only that block. The test should also cover the refusals: a Normal drone, or a block under a land claim, must leave the wall untouched. Without that, regressions in breach targeting and claim respect would go unnoticed.

The present WeakEntryRadarBreachesWeakWall test builds a 5×5×5 box of woodFrameBlock around a zombie. It gives an aggressive SMG drone up to 1200 ticks to log a fallback-block-rescan-triggered message. Then it asserts four things: some box block took any damage, rounds went down, the zombie kept 1000 health, and the fallback text contains committedShots=3. Every face of that box is breakable, so the drone could shoot whichever block it first reaches and still pass. Nothing ties the damage to a chosen entry block, to where the drone was standing, or to the radar's choice of candidate.

I want the scenario to force a decision. I'll build the box from steelBlock, which is too strong to breach, and set one woodFrameBlock into the side wall at the middle of the max-z face. The radar then has to explore the box and nominate that single block as its breakable entry. With radar diagnostics on, I'll capture log lines containing "phase=candidate " and "candidateType=BreakableObstacle". The first such line must name "block=" plus the weak position. The fallback line must name the same block followed by "committedShots=3". I'll record only the first fallback, and the drone's position at that moment. Then I can assert the drone stood outside the wall: its z is beyond boxMax.z + 1, and it is within 2.5 of the block's centre. That checks the plan's exterior hold point and not just that a shot landed somewhere.

Damage assertions become exact. The wood block needs at least 24 damage, which I expect from three committed shots. Every other box block must total zero damage, so steel is untouched. The zombie keeps 1000 health. I'll factor the box walk into a SteelDamage helper that sums damage over the box while skipping the weak block, since two tests will need it. The old rounds check adds nothing once block damage is pinned, so I'll drop it. Exploring round a steel box and then flying to the far face takes longer than the old case, so the loop bound goes from 1200 to 3000 ticks. The loop still stops as soon as the first fallback arrives.

I'm moving the scene from around 70000 to 75000. The refusal test will sit beside it at x 75050 and 75100, and I'd rather keep these scenes clear of the area the earlier tests use. Whether other tests use nearby coordinates still needs a look.

The second test, WeakEntryBreachRefusedWithoutAggressionOrUnderClaim, runs the same steel box twice. In the unclaimed run the drone is Normal, and a Normal drone should never take the breach path. In the claimed run the drone is Aggressive, and I add a land-claim block inside the box to the player's persistent LPBlocks. The breach policy should then reject every wall block and only explore. After 600 ticks both runs must show zero damage on the wood block, zero on the steel, and the zombie at 1000 health. The claim block has to come out of LPBlocks in a finally block. Otherwise a failing assertion would leave a claim on the shared player and poison later tests. Removing it in the unclaimed run is harmless.

One edge case: 600 ticks is a fixed window, not a wait for an event. It only proves nothing was shot within that time. That fits a refusal check, but the window should be long enough that an aggressive breach would clearly have begun.